The tracing calls in the WMQTemporaryTopic class are cluttered with redundant explicit casts: (object) on `this` and on each argument, (object[]) on an array that is already object[], and (object) on a plain string literal. The argument block is also indented with tabs, unlike the surrounding code. The wanted outcome is tracing code that reads like ordinary C#, matching the cleanup applied to sibling classes such as WMQTemporaryQueue, with no change in behaviour.

At present the WMQTemporaryTopic constructor calls Trace.entry with `(object)this`, an `(object[])new object[3]`, and each of name, connection and props cast to object. Trace.exit also casts `this`. In clinit, Trace.data receives the SCCS id string through an `(object)` cast. None of these casts change which overload is chosen or what gets passed. A reference converts implicitly to object, and the array is already object[]. So the fix is a pure readability pass: drop the casts and re-indent the array initializer with spaces. WMQTemporaryQueue and WMQJmsFactory are getting the same treatment, and I want this class to read the same way.

The one thing to check is overload resolution, especially on Trace.data, where a string argument could now bind to a string-typed overload instead of an object one. That would change which method runs. I should confirm Trace.data has no such overload, or that both overloads log the same way. The same goes for Trace.entry and Trace.exit, in case one takes a more specific first parameter than object. I am not touching the constructor's base call or the `Trace.isOn` guards. A test should show that with tracing on, construction still produces the same entry, exit and static data records, with the same class name, method signature and argument order. It should also show that with tracing off, nothing is emitted.